The portrait model's nested DynamicPortrait wrapper cannot be used from managed code. Its Transform getters (Head, Back, Forehead, FaceRight, FaceLeft, FaceFull, Hat, HairFront, Hair, Eyebrows, Eyes, Nose, Mouth, FaceFullEmotion, Body) have nothing that binds them to the native class or its methods. There is also no way to wrap an existing native instance. PortraitModel itself never registers its native class. Mods that inspect or reposition portrait parts need these getters to reach the real native objects. The goal is for DynamicPortrait and PortraitModel to resolve their native class and methods the same way the other wrappers in the project do.

Today the DynamicPortrait wrapper, nested inside PortraitModel, ends right after its last method body. Nothing is declared for the native method handles its getters should invoke. Nothing fills Il2CppClassPointerStore<PortraitModel.DynamicPortrait>.NativeClassPtr, and the class has no constructor taking an IntPtr. PortraitModel has the same gap at the outer level: nothing assigns its class pointer. A getter like Head therefore has no valid method handle to pass to il2cpp_runtime_invoke. Code holding a native pointer also cannot build a DynamicPortrait around it.

The other wrappers in the project already follow one pattern, and I want to match it. DramaFunction's display classes and UIPlayerInfoBase declare private static readonly IntPtr fields. A static constructor then resolves the class pointer, calls il2cpp_runtime_class_init, looks up each field or method by name, and a trivial (IntPtr pointer) : base(pointer) constructor sits alongside. I could resolve the method handles lazily inside each getter instead. But that would be inconsistent with every other wrapper and would repeat a lookup on each call. Readonly statics set once in a type initializer are simpler.

For DynamicPortrait I declare fifteen getter handles with names like NativeMethodInfoPtr_get_Head_Public_get_Transform_0. Each is resolved with GetIl2CppMethod using "get_X" and return type "UnityEngine.Transform", with no parameters and the generic flag false. There is also one handle for the lambda "<InitHeadMask>b__26_0", which returns System.Void and takes System.Object and UnityEngine.Camera. The native names must be spelled exactly, because a mismatch yields a null handle that only shows up when the method is called. The nested class is found with GetIl2CppNestedType against PortraitModel's class pointer using the plain name "DynamicPortrait". That differs from the display classes, whose native names carry the "<>c__" prefix.

Ordering matters. The nested lookup reads Il2CppClassPointerStore<PortraitModel>.NativeClassPtr, so PortraitModel's pointer has to be set before DynamicPortrait's initializer runs. I am adding a static constructor to PortraitModel that calls GetIl2CppClass("Assembly-CSharp.dll", "", "PortraitModel") and runs class init. My belief is that touching the generic store triggers the owning type's static constructor, so the order works out. That still needs a look in the store's implementation rather than being assumed. PortraitModel's other nested classes, such as __c__DisplayClass12_0, also need the same static setup. Their lambda handles are being declared in a parallel change.

The base type matters too. The outer class and its display class are moving to Il2CppSystem.Object explicitly, because a bare Object next to using UnityEngine could bind to the wrong type. The IntPtr constructor relies on the base accepting a pointer. I also need to confirm that the existing getter bodies in DynamicPortrait reference these exact field names. Any earlier reference to a differently named handle would fail to compile or point at nothing.

A test should load the game assembly, touch DynamicPortrait, and assert that the class pointer and all sixteen method handles are non-zero. It should also assert that PortraitModel's class pointer is non-zero and that the nested class pointer differs from it. With a live portrait instance, each getter should return either a Transform wrapper or null, without raising. Wrapping a native pointer through the new constructor should give back an object whose Pointer equals the input.